The order checkout page ("结账收银") no longer builds. It refers to order-type, pay-type, customer-type, donate-flag, settle-flag and charge-biz-type enum members by names the shared enums do not define. Its call to the consume-charge service also passes the result arguments in a form the method does not accept. Separately, when the gift description starts with a comma, the page saves the payment-type text in its place. The page should compile against the current enums and service, match the other charge pages, and record the correct gift description.

Right now this page builds the title from the order type, fills the payment dropdown, collects charge items and payments from the posted form, validates them, and calls ConsumeCharge.Charge. Almost every enum reference uses a member name that no longer matches the shared definitions. OrderType.OnTable and Takeout, PayType.MemberCard, Alipay, WeChatPay, BankCard_Other and Debt_Other, CustomerType.Guest, ChargeItemDonateFlag.NotDonate and ChargeBizType.ByOrder are all affected. The sibling charge pages are being moved to the same vocabulary. They use FreeCustomer for walk-in customers, Weixin and Zhifubao for WeChat and Alipay, DebitCard for bank cards, ChargeItemDonateFlag.No, and OperatorSettleAccountFlag.NotSettleAccount. So the enums are the reference, and this page has to follow them.

I map each old name to its current member by meaning. OnTable becomes Dianneixiaofei, Takeout becomes Waimai, MemberCard becomes Wallet, BankCard_Other becomes DebitCard, Debt_Other becomes Qianfeijizhang, and ByOrder becomes NormalConsumeCharge. I am changing only names, so I keep the "d" numeric codes and the ToString pattern as they are. The dropdown values and stored codes still come straight from the enum's integer value. Keeping the same format matters because PayTypeConverter turns those codes back into text. I could replace the enum references with literal codes, but that would break the link between dropdown, converter and validation. Another pages' comment says the dropdown codes and PayTypeConverter must stay in step.

Settle_Account_Flag is the one mapping I need to think about. The page sets it on the items, the discount line and the master. I set it to NotSettleAccount everywhere, as the other charge pages do for items and discount lines. The comment above the master assignment says debts are "temporarily treated as settled". That comment needs checking against the numeric value NotSettleAccount actually carries, so the stored flag matches what reporting expects.

The gift-description block has a plain bug. When giftDesc starts with a comma, it assigns payTypeDesc.Remove(0, 1), so Gift_Desc ends up holding the payment-type string. It should trim giftDesc itself. The free-charge page has the same mistake with str31 and str4, which confirms the intent. The edge case is a gift string that is only a comma. That gives an empty string, which is fine. A payTypeDesc that happens to be empty would no longer affect the gift text at all.

The Charge call passes bizNo and outResult with ref. If the service method now declares them as out parameters, ref will not compile. I switch to out, and it is worth checking that nothing reads those variables before the call depends on them being set in advance. The debt validation that looks for the Qianfeijizhang payment still requires a debtor name and mobile number. Only the name of the constant it compares against changes.

A test should check several things. The dropdown offers the same set of codes as before, now under the new names, and each code's text comes from PayTypeConverter. A walk-in settlement records the name "散客". Donated items stay out of the consumed total. A debt payment without a customer name or phone is rejected. A gift list with a leading comma is stored without that comma and never holds payment text. The master record should also carry the NormalConsumeCharge biz type and the order's type and sequence number.